In the general info panel, a general with no leader skill still shows the leader skill text of the general viewed before, which misleads players about what the current unit can do. For such a general the leader skill label should be empty.

Right now the method looks up a leader skill id for currentUnitInfo_ and calls GetLeaderSkillInfo. It writes leaderInfoText_ only when info is non-null, using stringBuilder_ to format the localized TEXT_LEADER_SKILL_INFO prefix and info.name_. When the lookup returns null, nothing touches the label, so the text from the previously shown general stays, and the comment even admits this. The fix is to add an else branch that sets leaderInfoText_.text to string.Empty. I'd rather do that than clear the label up front before the lookup, because writing the text exactly once per path keeps the branches symmetric and avoids a pointless extra assignment. I'll also update the comment.

The active skill block right after follows a similar lookup pattern and may have the same stale-text problem. It needs a separate look but isn't part of this fix. A test should show a general that has a leader skill and then one without, and check that the label ends up empty. It should also check that a general with a leader skill still gets the formatted "prefix : name" text.